The course changes report still refers to the old CampusParentTypes values, both when it loads a course's user-defined fields and when it decides whether a changed "Notes" field belongs to the course or to its course dates. These references should use the shared parent-type constants so the report builds against the common constants and highlights the correct notes field.

Today rptCourseChanges passes CampusParentTypes.Course to TELLERA.Common.LocalList.UserDefinedFields when blnShowUDFs is on, to fetch the course's UDFs for the per-row subreport. In the "Notes" case it compares dr("Type") with CampusParentTypes.Course and CampusParentTypes.CourseDates to choose between txtNotes and txtCourseDatesNotes. The related parent-type values appear to live in TELLERA.Common.Constants.ParentType now, as CampusCourse and CampusCourseDates, and other forms are moving to the common constants as well. The fix is to point all three references at those fully qualified names.

One thing to confirm is that ParentType.CampusCourse and CampusCourseDates hold the same numeric values that the stored "Type" column uses. If they do not, neither branch matches and no notes field gets highlighted. A test should check that a course-notes change highlights txtNotes, a course-dates-notes change highlights txtCourseDatesNotes, and the UDF subreport still loads the course's fields.